The VnaForm tests carry their own private copies of the reflection and UI-pumping helpers. The DTF and SA form tests carry slightly different copies of the same helpers, so timeouts, exception handling and field lookup differ from file to file. Nothing covers the service-mode ALC calibration dialog, which is reached through Setup > Calibration > ALC, and nothing checks that each point entered there reaches the device with the right type, frequency, DDS and DAC. I want the form tests to share one behaviour for driving forms, and I want the ALC path tested end to end, because a wrong value sent there miscalibrates the instrument.

Right now this test class defines its own Call, Get, Ui, Launch, Run, Wait, Sweep, Answer, Enter and AnswerFile helpers, plus a DevDir path. Its Get reads only fields of the concrete type. Its Wait polls with DateTime and has a 3000 ms default. Its Run catches the act's exception and unwraps a TargetInvocationException. The DTF tests keep their own variants of these helpers. Their Get falls back to properties, their Wait reports the failing line, and their Run also creates the folder and writes a knob file. The SA tests trimmed the SA node out of the settings file in a constructor. So each file behaves a little differently.

What I need now is a test of the ALC calibration dialog. It has to read controls on a dialog and read the HWAlcCalibrationPoint field of the form, which probably lives on a base class. It also has to wait for the device side while the dialog is still open modally. None of the local Get variants walks base types. Patching a fourth copy would only widen the drift, so I will move the helpers into one static driver class and bring it in with a using static. Get walks the class hierarchy for a field or a property. Call rethrows the inner exception through ExceptionDispatchInfo, so Run no longer needs to unwrap anything. Pump(ms) replaces Sweep. Wait keeps the line number and gets a 6000 ms default. Run becomes generic over the form type and takes the mode, so every call here becomes Run<Form>(0, ...). DevDir becomes Folder, and AnswerFile becomes FileDialog. I keep Y here because only this file uses it.

The new test needs the form to start in service mode. It sets that up through the service status file in the device folder, and it has to put that file back to its normal content in a finally block. If it doesn't, every later test would run in service mode. The test drives the dialog from Answer's callback. Inside that callback it fills numType, numFreq, numDDS and numDAC, clicks btnSend, and then Waits until the form's HWAlcCalibrationPoint equals the expected point. Wait pumps messages, so this works while the modal dialog is open. A done flag is asserted after the key presses. Without it, a dialog that never opened would let the test pass silently.

The numbers need care. The dialog takes frequency in MHz, so 1000.5 has to become 1000500000 Hz. The value 3000 becomes 3000000000, which does not fit in an int. I still need to check that Frequency is wide enough, and that AlcCalibrationPoint compares by value with ==. If it doesn't, the Wait can never succeed. The second point uses 65535, which is the maximum DAC, so the upper bound gets exercised as well as a value in the middle of the band.

Other files change along with this one. The DTF and SA tests drop their copies and use the shared driver. SA's settings trimming goes away, because Run already deletes Settings.xml unless told to keep it. DTF's Do becomes a shared key helper that presses a key and then soft keys in turn. The ALC test uses it as Key(f, Keys.F7, 5, 5). The existing VnaForm tests should keep their meaning, apart from the longer default wait and Pump(400) where Sweep was used before.

The test should pin down that each press of Send delivers exactly the entered type, the frequency converted to Hz, the DDS and the DAC to the device. It should check this for both a mid-band point and the top-edge point with maximum DAC. The dialog then closes with Cancel.